On the Atol driver, a fiscal receipt that names no tax system does not get the one the device is registered with. The tax system (tag 1055) sent should then be the device's own default, kept in settings table 2, field 110, as a bit mask. Reading that field also has to work, since field numbers there go past 99.

Today GetValueInTable builds the 46h request with IntToStream(..., false) for table, row and field, and its summary calls the encoding BCD. A single BCD byte cannot carry field 110, so the device's tax-system field cannot be read at all. I will write the bytes in binary instead: table as one byte, row as two bytes high byte first, field as one byte. I write them directly rather than adding another mode to IntToStream. Binary and BCD already differ from 10 upward, so every other caller of GetValueInTable that passes a number of 10 or more changes too. I need to check that the table and field numbers they pass are meant as plain binary numbers.

With the read working, the set of allowed tax systems (for example "0,2") should come in through GetDataKKT. When a receipt leaves TaxVariant empty, the driver should send the device's default instead of guessing one. The test should call GetDataKKT on the stub first, then register a sale with no TaxVariant. It should assert that every 0xE8 tag write for 1055 carries the value 4 (bit 2), not merely that the tag appears. The rest of that test's checks on payments, cash balance and the single 0x4A stay as they are.